The unit-type enumeration that parameter attributes use has been consolidated, and several old member names no longer exist. Feed, spindle speed, angle and per-revolution feed now each have a single canonical name. This file still tags the pick-off feed-rate parameter with the old feed-rate unit, and it imports a namespace it does not need. The TMCISO function definitions need to compile against the renamed units again, so that their parameters keep showing with the correct unit in the ISO assistants.

The pick-off function, which exposes an InversingFactor and a set of optional parameters, declares FeedRatePickOff with a FunctionParameter attribute whose UnitType is EnumUnitType.Feedrate. The unit enum is being reorganised. In the other TMCISO functions, Feedrate becomes Feed, Speed and RevolutionsPerMinute become SpindleSpeed, DegreeAngle becomes Angle, and MilimetersPerRevolution becomes FeedG95. With that rename, the old member name here no longer resolves. The parameter is a pick-off feed rate, so Feed is the right match. It keeps the same meaning, so its display and unit conversion should stay as they were. I could keep the old name working through an alias or an obsolete member in the enum. That would leave two names for one unit and invite drift. Since every caller is in this code base, I'd rather update the attribute in place. The other attribute properties stay the same: Description, LineOrder, Image, IsOptional and Name.

While I'm in the file, I'm dropping the using for Interpreter.Actions, which it probably doesn't reference. I'll check that the build confirms no type from that namespace is used. The Length parameter keeps EnumUnitType.Length, and that member looks unchanged by the rename. I still need to look over the remaining parameters of this function for other retired members. A test, or at least a reflection check over all FunctionParameter attributes, should confirm that FeedRatePickOff reports the feed unit and that the assistant shows the matching label.